The warning quad's vertex colours are set with explicit uint casts on plain hexadecimal and decimal literals. The casts add noise and make the colour setup harder to read. The calls should read cleanly while every vertex keeps exactly the same colour and alpha.

Right now each of the four SetVertexColour calls on warning_quad wraps its literal in a (uint) cast. The values are 0x22FF0000 for vertex 0, 16711680 for vertices 1 and 2, and 0x88FF0000 for vertex 3. The parameter is probably unsigned already, so the casts add nothing. C# gives 0x88FF0000 the type uint because it is above int's range. The other two literals are non-negative int constants, and those convert implicitly to an unsigned parameter. So dropping the casts leaves the values and the overload choice unchanged, as long as only one overload fits. I still need to check that SetVertexColour has no int or other overload that the bare int literals would bind to instead.

The colours themselves stay as they are. That includes 16711680 (0x00FF0000), which per the "red is ARGB" note is red with zero alpha. I am not changing anything else in this block, including the width branch above and the side_id mirroring that follows. A rendering or unit check should pin down that all four vertex colours stay bit-for-bit identical.